When a level or Z0 lies below the top of the deepest soil layer, the soil layer lookups fall back to index 0, the uppermost layer. Below the last layer top, the deepest layer should be returned. Otherwise deep points and embankment loading pick up the properties of the wrong soil, which skews the generated side-loading elements.

GetSoilLayerIndex starts with index 0 and only changes it when the level falls inside an interval bounded by two consecutive layer tops, via CalculationTools.IsInsideInterval. The last layer has no lower bound, so any level below its top matches nothing and keeps the default 0. GetFirstSoilLayerIndexUnderEmbankement has the same weakness: it starts at 0 and scans for the first layer whose top lies below _z0. If no top lies below _z0 it keeps 0, although Z0 then sits inside the deepest layer. The fix is to choose a better default, not to restructure the loops. In GetFirstSoilLayerIndexUnderEmbankement I default to _layersItems.Count - 1, clamped with Math.Max so an empty list still gives 0. In GetSoilLayerIndex I default to the last layer only when the list is non-empty and the level is at or below the last ZTop.

Levels above the first top keep returning 0, and the doc comments on both methods need updating to match. For a level exactly equal to the last top, the interval loop may still match the layer above. That depends on the boundary rules of IsInsideInterval and on whether the loop overwrites the index, which I still need to check. Tests should cover:
- a level inside a middle layer
- a level above all tops
- a level deep below the last top
- the exact last top
- an empty list
- a Z0 below every top